The wholesale distribution dashboard counts returns not yet settled, cancelled or rejected, and trips not yet closed or cancelled, under names that suggest something narrower: "returned after dispatch" and "delivering now". The names should say plainly that these are open returns and open trips, so nobody misreads the KPIs.

In the KPI builder, `returnedAfterDispatch` counts every return whose `State` is not "Settled", "Cancelled" or "Rejected". Nothing in that check is tied to dispatch. `deliveringNow` counts every trip not "Closed" or "Cancelled", so a trip still in an earlier open state would count too. Both names claim a narrower meaning than the predicates have. A reader might trust the name and either add a filter or misread the figure. The honest name for each is simply open returns and open trips. I'm renaming the locals to `openReturns` and `openTrips` and keeping the predicates exactly as they are.

The values go positionally into `WholesaleDashboardKpis`, so the argument order must stay the same: after `creditExceptions` and before `collectionsToday`. The record's own parameter names and any UI labels probably carry the old wording and still need a look. A test should pin down that a return in any state other than the three terminal ones counts, and likewise a trip in any state other than the two.